When a chapter ends and no row in the endings table matches the story being played, the run should not break. Today it probably stalls or fails at that point. The player should still see the bill with the usual praise, then the game-over panel, and be able to continue back to the journal menu. The log should record "No Matched Ending" so the gap in the data can be found.

The end-of-chapter flow probably assumes that some ending in RefEnding.csv always matches the current story, and it uses the result without checking it. A data gap, such as a side story like c1Letter having no rows, then leaves the player stuck after the bill. I want that path to fall back: score the run as usual, show GameOverPanel, allow SKIP and CONTINUE back to JournalBookView, and log "No Matched Ending". I still need to look at where the ending is chosen to find the exact spot that has to tolerate the missing match.

To reproduce it I cannot edit the project's own tables, because other tests read them. Instead the harness gets an `assets` path on GameRun, passed to the game as PROFIX_ASSETS. The game side must honor that variable, and that still needs checking. The test copies the whole Assets tree under the run's save folder, so it probably goes away with the run. It then drops every line containing ",c1Letter," from Data/RefEnding.csv. The save sits at level 3 with 100 coins on c1Letter. The test should pin the bill's "干得好", the GameOverPanel after FORCE_CLOSE on the dialogue, the return to JournalBookView, and the "No Matched Ending" text in the game's end output.